Several ghost behaviours in the hospital level are wrong. If a ghost starts killing the player and then moves away, the death sequence stalls and the death is never recorded. Ghosts that teleport or patrol never pick the last waypoint in their set, so one spot is never used. A teleporting ghost that stops to open a door does not return to teleporting afterwards. All three should work: the kill should always finish, every waypoint should be reachable, and a ghost should resume its original behaviour after a door. The play tests should pin each of these down.

Today ENEMY_2 calls KillPlayer only while the ghost is within AttackDist of the player. KillPlayer's 3 s timer advances only while it is being called, so a ghost that drifts away mid-kill freezes the countdown and DEAD never becomes 1. Every waypoint pick uses UnityEngine.Random.Range(0, Length - 1). The integer overload excludes its upper bound, so the last waypoint is never chosen. When the door opening ends for a ghost whose BeforeStatus was a patrol or Teleport, the code calls Enemy_Status(OriginStatus) but probably leaves vEnemyStatus as it was. So the ghost does not report its original status again.

In the kill test I move Ghost1 far away, to 0 0 200, before waiting out the 3.1 s. DEAD must still flip to 1, which holds only if a kill that has started keeps running regardless of distance. I still want DeadAnimEnd to stop the calls. For the teleport test I set GhostTeleportTimerMax to 1 and GhostTeleportTimerMin to 0 so that Ghost2 jumps often. I wait 13.1 s first, probably so any longer wait that was already rolled has run out. Then I sample the position every 0.02 s across 100 frames. I assert that the visited set equals the full set of WayPointGhost2 positions, not just a subset, because equality is what catches the skipped last waypoint. The number of samples has to be high enough that this is not flaky.

For the door test I send Ghost2 into the Door as well and assert that it ends up back in eEnemyStatus.Teleport. The wait after the open animation goes from 0.6 s to 0.7 s, probably to give the door time to finish now that a second ghost is also at it. The Ghost1 assertions stay as they are.